PlayOneShot in AudioManager keeps its own timer coroutine just to delete the temporary source and run a completion callback afterwards. Its one real caller passes no callback, so this machinery is dead weight. The wanted result is simpler: the one-shot sound plays and its object goes away once the clip has played out, with no callback support kept.

Today PlayOneShot makes a GameObject for the clip, sets volume and pitch, and plays it. It then starts the EndOneShot coroutine, which waits clip.length divided by the pitch magnitude (floored at 0.01), destroys the object and invokes the callback. When the named clip isn't found it logs an error and invokes the callback right away. The one real caller hands in no callback, so the only reason for the coroutine is cleanup. Unity's timed Destroy(go, delay) does that cleanup directly, with the same delay expression. That lets me drop the coroutine and the System.Collections import, which probably only existed for IEnumerator. I'm keeping the Action parameter for now so the signature stays the same, and updating the doc comment to say no callback is run.

Both paths change. The not-found path no longer calls the callback, and the timed path no longer calls it after the clip. That breaks the existing test, which passes a lambda setting done and asserts done is true. That test should call PlayOneShot with null and keep its checks: that only "click" was played and that the SoundOn pref is 0. Those checks still need to hold without any callback assertion.